When a rig has no "Ring_01_" node for a hand, for example when that bone has been renamed, the thumb's curl setup fails and the precision rig does not bind. The thumb should still curl, using the default plane, so that the rig binds on such skeletons.

In PrecisionRigMotion, each finger's fist plane uses `across` from the root's down direction. For a thumb, the code instead indexes `placementNodes["Ring_01_" + side]` directly to point `across` at the ring finger's base. If a skeleton has no ring finger on that side, the indexer throws. That is probably why the precision rig is never set up in that case.

I'll switch to `TryGetValue`. When the ring node exists, the thumb keeps its current behaviour. When it is missing, `across` stays at the root's down direction, as it does for the other fingers. Parallel along/across is already handled by leaving the finger uncurled. I prefer this to skipping the thumb or catching an exception because the thumb still gets a sensible plane. A test should rename `Ring_01_L` and assert that `UmaVisualDriver`'s `precisionRig` field is non-null.